Two test suites repeat the same nested loop: over every chapter of the active level design, then each sub-level, loading it as the game does. Each copy has to be kept in step with the other, and any further per-level test would need a third. Wanted: a single shared way for a test to visit every level with its chapter index, with the existing checks unchanged.

Today the JSON round-trip test in EditorTests and the solver test in LevelDataTests each iterate chapters with MthChapterBk.GetNbChapter(). For every chapter they call MthChapterMgr.StartChapter and MthLevelBk.StartChapter on the current chapter's Pto, walk m_LevelInfo and each m_LSubLevelInfo, and load the level with LoadLevelById(sub.m_Name, true). Only the body differs. I'll move that traversal into an internal static helper on LevelDataTests, next to InDesign. It takes a callback that receives the chapter index and the loaded MthLevelPto. The solver test needs the index for its failure message, so the index has to be passed in.

The helper belongs beside InDesign rather than in the editor tests because InDesign is already shared from there and does the design switching. The traversal only makes sense inside it. In the round-trip body, the level name comes from _Level.m_LevelId instead of sub.m_Name. I'm assuming these match for a level loaded by that name, but that still needs a check. Counting stays in the callers, so the existing nbLevels > 90 assertion should still hold. A quick run of both tests should confirm the same level count as before.